Tidy up small bits of noise in the member views. The page that sets up the birth-date picker declares a throwaway local just to reach the iOS safe-area setting, and its date handler keeps a variable it never reads. Behaviour should stay exactly the same, with less clutter to read past.

The constructor copies `this` into a `Xamarin.Forms.Page` local named `page` only to call `On<iOS>().SetUseSafeArea(true)` through it. The page is already a Page, so calling `this.On<...>()` directly does the same thing without the extra name. In `pic_Birth_DateSelected`, `newDate` is assigned from `e.NewDate` but never used. The text is formatted straight from `e.NewDate` into `txt_Birth.Text` as yyyyMMdd. I could route the formatting through the local instead, but dropping it keeps the single use plain.

Neither edit should change what happens at runtime. The safe-area call still runs at the same point in the constructor. The stored birth text keeps the same yyyyMMdd format that the constructor later reads back through DaySet_NoMSG. The companion cleanups go with this one: comparing against `Device.iOS` instead of the literal string, and shortening the fully qualified `EventData` references. I still need to check the `EventData` change resolves through the file's usings. There is no new behaviour for a test to pin down. The build should succeed, and picking a date should still write the yyyyMMdd string.